On Mono the grid's keyboard shortcuts do not work. Ctrl+D (fill down), Ctrl+V (paste), Ctrl+Z (undo) and Ctrl+F (find) each start editing the current cell, and the editor's text is then committed over whatever the shortcut did. Also, after Esc cancels an edit, keys such as Delete no longer reach the grid at all. Our tests missed both problems because they call the grid's key handler directly and never go through real keyboard input. The shortcuts should behave on Mono as they do on .NET. The tests should press real keys and catch regressions of either kind.

Today these tests call Modal.Key(grid, Keys...), which calls OnKeyDown on the grid directly. That skips everything Mono's DataGridView does with a real key message: deciding whether the key enters edit mode, handling the key release, and moving focus to and from the editing control. So the tests pass while the application misbehaves. As I understand Mono, KeyEntersEditMode ignores Ctrl, so Ctrl with a letter starts an edit. A letter's release can also start one. When the editor commits, it overwrites the result of the shortcut. Separately, when Esc cancels an edit, Mono leaves focus on the closed editor, and a click does not give it back.

The fix goes in the grid subclass. It raises the Ctrl+F/D/V/Z key-downs and all key-ups itself when no cell is being edited, so base processing never gets the chance to start an edit. After Esc cancels an edit, it puts focus back on the grid. A simulated OnKeyDown can never show either bug, so the tests have to go through the real path. Modal.Key will take a form and X key names, fake the key presses with XTest, and pump a message loop for each one. That means each test must focus the grid first with grid.Focus(), and must send keys to app.Main instead of to the grid. The about-box test also needs a focused control for its Escape to be delivered.

In the fill-down test I will select only rows 1 and 2, probably so the source row with "n" is not part of the selection. I also want to assert that IsCurrentCellInEditMode is false after Ctrl+D. That is the direct symptom of the edit-mode bug, and the column values alone might not show it. The delete, undo, paste and find steps stay as they are, just driven by real keys.

A new test pins down the Esc case. It puts "n" in row 1, selects row 0, and presses F2, x and Escape. Row 0 must still be empty, which shows the edit was cancelled. Then it selects row 1 and presses Delete, and row 1 must be cleared, which shows keys reach the grid again.